The main menu builds a hint label, made of three localized lines and placed in the lower right, but never draws it. Players never see the hint on the title screen. The hint should appear with the title, menu and subtitle, and fade with the same alpha they use. Its bottom-right corner should stay at the position it is already measured and placed for.

The constructor already measures the hint string in the hint font and anchors the TextLabel so that its bottom-right corner sits at (500, 448). The Draw method, though, only draws titleLabel, menu and subtitleLabel, so hintLabel is built and then never used. The fix is to draw hintLabel with the same spriteBatch and this.alpha after the subtitle. That way it fades in and out with the rest of the screen rather than popping in, and it sits on top if it overlaps anything.

The code this screen depends on is being renamed elsewhere. The font table is now looked up by name through Textures.Fonts and the font's Name, not through SpriteFonts and an Index. The player's PlayAnimation has become SetAnimation. This file has to follow both renames or it will not compile. A test should check that the hint's bottom-right corner still lands at (500, 448) and that it is drawn with the screen's alpha.